When remote config reports the system locked, the "SYSTEM LOCKED" status can later be replaced by the normal rotating status text. The startup test never tries to log in while locked. The lock message should stay, and clicking login should not get through.

Today the locked-startup test loads "main" and waits until the login panel's status reads "SYSTEM LOCKED". It then runs 30 frames and checks that SearchPanel is not showing and that no realm is current. It never clicks anything. Thirty frames is also shorter than the status rotation, which runs about 5 s. So the test can't catch the two failures that matter. In the locked branch of LoginPanel, statusCoroutine keeps running after the lock text is set, so it probably overwrites that text on its next rotation. I'll stop that coroutine before setting the text.

The test scene also needs work. BuildMain creates the panels without a CanvasGroup on PanelController and without parenting them under it. As a result, any blocking done through that group can't act on the panels in the test. I'll add the group and parent ContextTarget under the controller. The test then drives a HostScreen to click groupLogin and then loginButton. It asserts that Until, given a limit of 6, never sees either SearchPanel showing or the status losing "SYSTEM LOCKED". That limit runs past one full rotation. The realm check stays as it is.